A brand-new player shows 50 cash in the lobby, as though premium currency were granted just for creating an account. New accounts should start with no cash. The lobby test for a fresh device should expect zero, while tests that need cash still get it.

The lobby test boots a fresh device and checks the waiting-room labels. Today it expects "CashLabel: 50", which pins the starting cash grant. Once a new account starts with none, that expectation becomes "CashLabel: 0". The other labels it checks stay the same: level 1, exp 0%, money 5,000, 5 tickets, ticket MAX and the attendance stamp. The lobby test is the right place to pin a new account's balance, so I won't seed cash there.

The shop and shelves tests probably relied on that free 50 cash, for purchases or for displayed balances. Rather than change the server's default back for tests, I'll give HostRun a helper that registers a known player for the device with a chosen cash amount. It writes the device-id file and appends a user record to the store. Its other fields mirror the new-account defaults (5000 gamecoin, level 1, 5 tickets), so only cash differs. Shop and shelves setup each call it with 50. Those suites should still pass unchanged, which shows cash comes only from the seeded account.